The MRP050R000 report class still calls the shared logging and database helpers with older names. It uses the LogLevel_2 log level and the clsDB.DbType.dbt* parameter types. The sibling report classes (MRP030, MRP070, MRP150) are moving to one naming scheme for log levels and parameter types, and MRP050R000 should match them. After the switch it must build against the shared helpers and log its trace messages at the debug level. Its SQL parameters must keep the same type meaning, so the work rows and the printed report stay exactly as they are today.

MRP050R000 builds a report in a fixed order. exeReport deletes old header and work rows, writes the header, builds the work rows and then prints. Each step (exeReport, getDelSql, getHeaderData, setWorkData, setSql) starts with a clsSysMst.logEx call at TELREMEX.clsSysMst.logLevel.LogLevel_2. setSql declares every bind parameter with clsDB.DbType members: dbtNumber, dbtString and dbtDateTime. The related report classes use other spellings for the same ideas, such as logLevel.DEBUG, DEBUG_1, clsDB.DBDataType.DB_NUMERIC and clsDB.ParamType.Nvarchar. They are all being moved to logLevel.DBG and clsDB.Enum_dbType. The shared TELREMEX classes probably expose only those names now, so this class has to follow or it will stop resolving against the library. I still need to confirm that against the TELREMEX sources.

The logging change is mechanical. All five entry-point log calls become logLevel.DBG, and their module name, class label and message text stay as they are. They are trace messages that mark the start of each step, so the debug level is the right one. I will not add or remove any log calls.

For the parameter types I keep the existing meaning one for one. dbtString becomes dbNVarChar, dbtDateTime becomes dbDateTime, and dbtNumber becomes dbInt. MRP150 maps its numeric parameters to Enum_dbType.dbNumeric, so dbNumeric is a possible target here too. In this file, though, every numeric value is a whole number: the display order, pHspNo, pChNo and the NISUU_INIT/NISUU_PLUS day counts that feed DATEDIFF. dbInt describes these more closely, and I will check that it binds the same way for these columns. This is a rename, not a review of typing. I will not change which parameters are strings, even where it looks odd. One example is @HSP_HISTORY_NO, which is declared as a string in the insert branch and as a number in the branches that filter by hospitalization. Another is @FIXED_CD, which is declared as a string but set to 1. @SYSDATE also keeps its date type even though its value is a "yyyy/MM/dd" string, because the comment there explains that the time of day is dropped on purpose. Any of these could be revisited later, but doing it now would mix a behaviour change into a naming change.

The edge cases are the branches of setSql. The insert path has three key combinations: patient only, patient and hospitalization, and patient, hospitalization and stay. The branches that filter by hospitalization declare their own @HSP_HISTORY_NO, and the stay branch also declares @CH_NO, and every one of them needs the new type names. Case Else returns before the shared @HOST_NM, @LASTUPDUSER_CD and @LASTUPD_DT parameters are set, and that early return stays. The shared parameters at the bottom also move to dbNVarChar and dbDateTime.

Beyond this file, every other caller of the old names has to move at the same time, including the other report classes and probably more code outside the MRP reports. I will search the solution for logLevel.LogLevel_2 and clsDB.DbType so that nothing is left resolving against names that may no longer exist.

A test should build the class, then run the report for a patient with no keys, with a hospitalization number, and with both a hospitalization and a stay number. It should confirm that MTW_SEARCH_CH gets the same rows, ages, lending and destination-department values as before. It should also check that the step messages appear in the log only when debug logging is enabled.